Two permission problems need fixing. On the role permission form's button tab, Refresh is supposed to throw away unsaved ticks and show exactly the saved buttons. Today a button ticked but not saved can stay ticked. The clear action can also leave stale ticks in the grid after it finishes. Separately, a role that has been disabled still grants its modules and buttons to its members at their next logon. An administrator should be able to trust what the button grid shows, and disabling a role should take away what it grants.

On the button tab, the Refresh handler reseeds NewUnsavedGridPermission from SavedModulePermission and then calls LoadCurrentModulePermission to tick the visible rows again. The clear path, after its info message, empties both lists and calls the same method. As far as I can tell, LoadCurrentModulePermission only ticks rows that are in the list. It never unticks rows the user ticked earlier. So a row ticked without saving, such as btnDelete, keeps its tick after Refresh, and ticks can survive a clear. The fix is to rebind the grid with BindButton(CurrentModuleId) before reloading, so every checkbox starts clear. I will detach DevGridView_OnCheckBoxSelectionChanged around the rebind and the reload, then attach it again. The programmatic ticks are probably seen by that handler and written back into NewUnsavedGridPermission, which must not happen. I could instead untick each row by hand, but that would fire the handler once per row and disturb the unsaved list in the same way.

For logon, GetPermissionObjectIds takes every role linked to the user through ISys_UserRelationService and adds the user's own id. It never checks the role's state. I will look up those role ids through ISys_RoleService and keep only roles whose EnableMark is enabled and whose DeleteMark is normal. A deleted role should stop granting for the same reason a disabled one does. The user id is still added at the end, so permissions granted to the user directly are unaffected. The doc comment needs updating to describe the filter.

Edge cases for the grid are a user with no saved buttons for the module and switching modules after a refresh. The handler must be attached again after the reload, or later ticks would stop being tracked.

The tests should do the following. Grant a role btnAdd and btnModule and reopen the permission form. On the button tab, untick btnModule, tick btnDelete, then click Refresh; the grid must show exactly btnAdd and btnModule. Then run the clear through btn_Button_Save, answering both prompts; nothing may stay ticked. After cancelling the form, the role must have no button permissions stored. In the existing grant test, set the role's EnableMark to 0 and log the member in again; the module list and the visible buttons must both be empty.